In the developer settings handler of UICollection, the value read from the last-mouse-data-size input field is stored in a local named `ma`. The name says nothing about what it holds, so the code is harder to read and maintain. I want the local to have a descriptive name, with no change in behaviour.

The block reads several swipe tuning values from input fields under dev_set. The float ones parse straight into swipeCtrl fields. The integer one goes through a local that starts at -1, is filled by int.TryParse from "ed_lastMouseDataSize", and is then assigned to swipeCtrl.LastMouseDataSize. It probably can't use out directly on LastMouseDataSize because that is a property. The local's name, `ma`, is unclear and doesn't match the field it feeds. Renaming it mouseDataSize makes the intent obvious and keeps the block readable.

This is purely a rename. The initial -1, the TryParse call and the assignment all stay the same. TryParse writes 0 to its out argument when parsing fails, so the -1 initial value never reaches the property, and I keep that behaviour as it is. Nothing outside this scope refers to the local, so no other code needs updating. A test would only need to confirm that a valid integer in the field still lands in LastMouseDataSize.